The physics shape-building code, and the logging calls around it, use meaningless one- or two-letter names. Examples are geometry types called Bl, BP and B.BO, and logger methods called B, b and a. A reader cannot tell which call builds a point cloud, a sphere or a triangle mesh, or whether a log line is plain output, a warning or an error. I want these names to describe what they do across the codebase, with no change in behaviour. Then the collision setup and its diagnostics can be read and maintained without tracing every type back to where it is defined.

Right now this file builds its collision geometry from several cryptically named types. The converted point list becomes a Bl. GetSupportPoint makes a B.BO from a radius. The octree fallback path wraps the Octree in a BP. Only the grid path uses a readable name, GridCell over a GridIndex. The logging goes through AppCore.GameLog.B, both with a LogCat.PHYSICS category and with just a message. That includes the warning about using the normal JOctree instead of JGrid on big meshes, which is logged at the same level as the vertex and triangle counts. Nothing here is wrong in behaviour. The names simply hide intent.

I'll rename by meaning, not invent new behaviour. Bl takes the list of points, so it becomes PointCloudGeometry. B.BO is built from a radius, so it becomes B.SphereGeometry and stays under its B namespace. BP wraps an Octree of triangles, so it becomes MeshGeometry. GameLog.B becomes GameLog.Log. Elsewhere, the lowercase b becomes LogError and a becomes LogWarning, and GameLog.Debug also folds into Log. I'm keeping the JOctree warning on Log rather than moving it to LogWarning, so its output stays the same; promoting it would be a separate decision. Other obscure names such as GameLog.A and GameLog.g stay as they are for now.

This is a cross-file rename, so every call site has to move together or the build breaks. That covers the menu serializers, the physics timing code, the device-quality detection (whose DeviceInfo accessors also get descriptive names), and the track-curve loader. The type definitions need the same renames too. I can't see them here, so they still need a look. A good check is that the project compiles and the log output is identical before and after. The tests should also confirm that each path still produces the same geometry as before: point cloud, sphere, octree mesh and grid.